The integration tests still describe the old sales data model. Their database checks look for invoices through `trn_outward_id` and count orders in `trn_sale_order`. The sales screens now store orders in `sal_sales_order` and link invoices to `sal_delivery_challan_id`, so these checks no longer match what the application writes.

The pre-sales dashboard count also ignores the branch, even though the dashboard is scoped by branch.

Beyond fixing these checks, nothing proves that one order can go through the whole chain: order, allotment, delivery challan, invoice and receipt, with each step picking up the previous one. That end-to-end path is what dealers actually rely on and needs a test.

Right now two invoice-rejection tests confirm that no invoice was written by counting `trn_sale_invoice` rows with `trn_outward_id` equal to the challan id (4017 and 4013). The dashboard test counts orders in `trn_sale_order` for dealer 1, excluding cancelled ones. It posts to `GetFilterPreSalesDashboard` with only a user and a year. These queries point at the old columns and tables. Once invoices carry `sal_delivery_challan_id` and orders live in `sal_sales_order`, the zero-count assertions stop proving anything, or they fail because the column is gone. The order count also compares against the wrong table.

The narrow fix is to rename the column in the two negative checks and move the order count to `sal_sales_order`. The dashboard now appears to filter by branch, so the request should pass a branch (2). The SQL should then filter on `branch_id = 2` too, so both sides count the same set. I could leave the request without a branch and count across all branches. That would hide whether the branch filter works, so I pin the branch on both sides instead.

Those edits keep the old tests honest, but they still exercise each endpoint on its own with seeded data. What is missing is a test that drives the chain through the current endpoints and passes each returned id into the next call. The steps are `SaveSalesOrderNew`, `SaveAllotmentWithOENew`, `SaveDeliveryChallanNew`, `GetInvoices`, `SaveInvoice2New`, the receipt API's `SaveReceipt`, and `GetCollectionInvoices`. Each step's response format differs, and the test has to respect that. The sales order's `Text` is a JSON array carrying `SaleOrderId`. The allotment's `Text` is a bare id. The challan's array carries `Result`. The invoice's `Text` is an object with `Id`.

The inputs need care to avoid clashing with seed data and other tests. I use enquiry 4021, chassis `ZTI4000021`, engine `ZEI4000021`, and distinct sync ids 904021 and 914021. The invoice date has to be today. An earlier test shows that a date earlier than the previous invoice is rejected with a `$400` message, so a hard-coded date is risky. Order dates use `dd-MM-yyyy`. The delivery and expected payment dates go as `DateTime` values, and the challan's install and delivery times as `yyyy-MM-dd HH:mm:ss` strings. I take the material id from the existing `MaterialId` helper rather than hard-coding it.

The test should pin down several things. Before invoicing, the order shows up in `PendingInvoices` with the allotment id and chassis number from the allotment step. After invoicing, a join from `trn_sale_invoice` to `sal_sales_order` shows the order status as `INVOICED` and the invoice linked to the challan through `sal_delivery_challan_id`. That one query checks both the status change and the new link column. After a receipt of 100000 against the invoice (reference type 2, module `SAL`), the order's entry in `GeneratedInvoices` reports `PaidAmount` as exactly 100000.

No production code changes here. The receipt payload uses payment type 4 with empty cheque fields, and I still need to check that the receipt endpoint accepts empty strings for those. If it does not, the chain test will fail at that step instead of at a real regression.